The combat tests' wait for an agent to be hurt assumes that full health is exactly 100. Scene 1 is about to gain a soldier skill that raises health, and the runner's cheat awards every skill. Once that happens, full health is no longer 100, and the wait checks the wrong threshold. The hurt check should measure against the agent's actual full health, so the combat tests keep working whatever skills are awarded.

Right now `Hurt` runs frames until `m_Health.GetHealth()` drops below 100f. I'm moving the toughness skill into scene 1's setup: a soldier skill with ID 1 whose one level adds a HealthOffset of 25. The runner's cheat, m_AwardAllSkills, is probably on by default, and the orders test has to switch it off so the player can earn the skill. In the combat tests it stays on. The soldier will then probably start with more than 100 health. An agent hit from full health would then not pass the check until it fell below 100, so a smaller hit would leave the test waiting as if it were unhurt.

The fix is to compare against `GetMaxHealth(m_Modifiers)`, the same call the orders test uses to read 100 and then 125. I could raise the constant to 125 instead, but that ties the test to the skill's numbers. Reading the real maximum follows whatever skills are awarded. Health regenerates, which is why the helper polls with `Until` and doesn't check once. The comment should also explain why the limit isn't fixed. A combat test should still show that an attacked agent dips below its maximum.